The order-of-operations ice-breaking game (P337) cannot be played headlessly in the player test harness. Its scene set-up leaves out the serialized pieces the game expects: the UI's ice rows, the ice block's collider, the highlighter's collider child, its selection list and solution buttons, the manager's answer-window labels, and the treasure sprites. So a test cannot drive a full question through a right answer and through to game over on "Order of operations". The harness should supply these pieces so that this game gets the same end-to-end coverage as the other adaptive-learning games.

The harness builds each game's scene through a chain of AddScene calls. Each call fills a type's serialized fields with the reflection helpers FindField, Create, Child and Places. Right now there is no entry for any P337 type. When the test drives the game, P337_Ui probably has no iceRows, the highlighter has no collider to gather blocks, and GameManager_P337_AL has no iceBlockLabels. I plan to add one entry per type, following the pattern of the entries nearby.

The counts come from how the game plays. There are five ice rows, one for each step a question takes plus the last block. There are four solution buttons and twelve labels under the blocks in the correct-answer window. The treasure needs three blank sprites. For P337_IceBlockRow, I put a BoxCollider on the iceBlockPrefab template so that every block it spawns carries one. The test sends OnTriggerEnter with block.GetComponent<Collider>(), so the collider has to exist on the instances. The highlighter gets a P337_HighlightCollider on its "Collider" child. The test finds it with ui.GetComponentInChildren(true), so it has to sit under the UI. lastSelection starts as an empty list, probably so the first release does not dereference null.

The test should pin both paths. In the right path, the test selects the expected step each time, answers the choice unless disableSolutionChoice is set, and stops when one block is left. In the wrong path, it makes the same bad three-block selection twice, which should end in game over reported as "Order of operations". The stage animation events are sent by hand.